The loading screen both waits for the async load of GamePlay and then loads it again synchronously, so the scene may be loaded twice. It should load exactly once: report 100%, log "Loading complete", and only then switch to GamePlay.

Right now `LoadingScreen.Start` waits on `Application.LoadLevelAsync`, which activates the scene on its own. It then logs "Loading complete" and calls `Application.LoadLevel` on the same scene, which probably means a second load. My fix is to keep one async operation with activation switched off, poll until its progress reaches 0.9, log, set the game status, and then allow activation. I prefer this to dropping the async load, because the async progress is what drives the percent text and the fill bar.

Because activation now happens a frame after the bar reaches full, the menu test needs five frames at 0.05 instead of four. The fourth frame should read "100 % 1.0 False" and the fifth should be True. The test should also pin the ordering: the output ends with "Loading complete" followed directly by "Loaded scene GamePlay". The loaded level must still be GamePlay.